Judge 1 of the raid boss contribution bonus awards points wrongly. It takes the damage percent modulo the ratio's arg instead of dividing by it. With the shipped ratio of arg 10 and factor 2, dealing 25 % of the boss's HP gives 10 points when it should give 4. Larger contributions can even score fewer points than smaller ones. Please make the bonus grow with the damage percent, and make the test expect the correct totals.

In RaidbossContributionManager, when int_parsent is positive, judge 1 computes sum_point as Mathf.Floor(bonus_facter * (int_parsent % arg)). Modulo only keeps the remainder. So 25 % gives 5 and 10 points, while 30 % gives 0. That is not a bonus that scales with contribution. The intended rule is "per arg percent", so I use integer division, int_parsent / arg. 25 / 10 is 2, and times 2 that is 4. Both operands are probably ints, so the division truncates and Mathf.Floor stays harmless. A percent under arg now gives 0, the same as a zero percent. If arg can ever be 0, this still throws, just as the modulo did. I still need to check that the ratio data never ships a 0.

The comment in the manager has to describe division. So does the test comment in PvpTests, which lists the shipped ratios. RaidbossContributionJudgesSumTheirPoints now expects 4 + 5 + 1 + 20 for a boss with 1000 HP and 250 damage. The fully-triggered case then pins the divided value, where the old code gave 10. A 30 % case would also be worth adding, since modulo gives 0 there.